The Import Docs window works out folder and file names for its list, its folder tree and its breadcrumb by cutting each path after the last backslash. This is repeated in several places, and a path that uses the other separator shows wrongly. Names should come out as the plain last path segment everywhere.

When a tree node gets focus, this code reads the node's Tag, which holds the full path. It keeps the text after the last backslash using Substring and LastIndexOf("\"). An empty result, as for "C:\", makes it fall back to the column 0 value for the breadcrumb image. The same trick is copied into the drive nodes, the list items and the file names across frmOpenDesk. It only knows about backslash, so a path that uses the alternate separator is not split at that separator. I would rather hand this to IO.Path.GetFileName, which the framework defines as exactly "last segment" and which treats both separators.

The edge cases the comments rely on still hold. "C:\Docs" gives "Docs". "D:\" gives "", so the fallback still fires. A tag with no separator, such as "DT", stays whole. GetFileName may react differently to unusual characters in a path, depending on the runtime, so that needs a look. I am changing every copy of the pattern together so the tree, the list and the breadcrumb agree. A test should open Import Docs, check that a Desktop folder and file appear by their GetFileName in both the list and the tree, and check that the picked file is filed.